Loading the training level directly in tests gives a scene with no message feed. The kill feed and chat button are only present when the scene is loaded through the J1–J7 scene helper, so J2 match-end tests cannot exercise a player death in the training level. That death should use up a life and open the PVE respawn screen without errors. Every way of loading the training level should produce the same UI.

Right now J1J7Scene.Load hooks into the training level's UI setup. It adds the screens, the AdManager and the OrbitalSupportButtonHelper, and it also builds the message feed. That feed is a NetworkMsgVisualizer with a chat button, two kill panels and a shared KillRow prefab holding a CanvasGroup and a KillMessage. TrainingLevel.Load on its own builds the timers and restart button but no feed. A test that calls TrainingLevel.Load, respawns, and then kills the player probably hits the missing visualizer when the kill message is routed.

I'll move the feed construction into TrainingLevel, right after the timers are wired and before the beforeWake callback runs. That way both paths get it once. The alternative is to keep it in J1J7Scene and have the J2 test go through that helper. That would leave TrainingLevel incomplete and duplicate setup across suites. J1J7Scene must then stop adding its own copy, or the UI would get two MessageFeed objects. Its summary should stop listing the feed. TrainingLevel's Child helper takes (parent transform, name), so the calls need adapting. The new J2 test should load the training level, respawn, kill the player, and then assert three things: GameRespawnUIPVE is shown, the Director's RespawnCount is 2, and no errors are logged.